The board-parameter handlers in this window wrap every stored conversion result in extra noise: some multiply by `1`, others pass the result through `Convert.ToSingle` again before writing it into `md_Declarations.Board`. Sibling windows use the same pattern with casts and `1.000f *`. The wrappers do nothing, make each assignment harder to read, and suggest a type mismatch or scaling step that isn't there. The assignments should read as a plain store of the `Board_Conversion("Val", …)` result. The stored values, the slots written and the recalculations that follow must all stay exactly the same.

Each click handler for a board value in this window follows the same sequence. It reads the user's input, puts it into a `BoardN` text block, converts it with `md_Conversion.Board_Conversion("Val", slot, Convert.ToSingle(newValue))`, and writes the result to `md_Declarations.Board[slot, Convert.ToInt32(Name)]`. Some handlers then call a recompute step: `IIN_Sense` after slots 6 and 15, `VOUT_Setup` after slots 3 and 4, and `VIN_Setup` after slots 1 and 2. The stored expression is inconsistent. Slots 14, 6, 8, 9, 15, 18 and 19 use `1 * …`. Slots 7, 5, 3, 4, 1 and 2 wrap the call in `Convert.ToSingle(…)`.

Neither wrapper changes anything. `Board_Conversion`'s result can already be assigned straight into `Board`, and the sibling windows that get the same cleanup drop their `(float)` casts for the same reason. So the result is already a float, or implicitly convertible to one. For a float, `Convert.ToSingle` is the identity. Multiplying by the integer 1 promotes to float and returns the same value, including for NaN, infinities and signed zero. The wrappers only add visual weight. `1 *` looks like a placeholder for a scale factor, and the extra conversion looks like it is working around a double return. Both mislead anyone comparing these handlers with each other or with the other windows.

I'm keeping this purely mechanical. The repeated shape invites a helper that takes a slot and a string, converts, stores and perhaps triggers the recompute. That would be a bigger change. Some handlers need the store to happen before the recompute, as the slot 6 comment says, because `IIN_Sense` reads slot 6 from `md_Declarations.Board` and not from the text block. Other handlers store two slots at once, or store only under a `Dev_Type == "ADP1048"` condition. Folding all of that into one helper risks reordering something. Removing the wrappers in place leaves every ordering and condition exactly as it is.

A few things must not move. The slot 14 write stays inside the `Dev_Type == "ADP1048"` check, and it still converts the literal `1f`. The inductor/ESR pairs (slots 8 and 9, and slots 18 and 19) stay after their text-block updates and outside the inner `if`, as they are now. `Convert.ToSingle(newValue)` on the user's string is a real parse, not a wrapper, so it stays. Non-numeric input will still throw at that point, just as it does today. The recompute calls stay after their stores.

The same treatment belongs in the other windows that write `md_Declarations.Board` this way. That covers the `(float)(…)` casts, the `1.000f * (float)(…)` forms and the `1 * (float)…` forms around slots 1, 2, 3, 5, 6, 12 and 14. The codebase should then have one form for this store. I should also search the project for any remaining `1 *` or redundant casts on `Board_Conversion` results that these edits miss.

A test should pin down that behaviour is unchanged. For a set of representative inputs per slot, the value in `md_Declarations.Board[slot, index]` should equal the direct `Board_Conversion("Val", slot, input)` result bit for bit. That set should include zero, negatives and large values. A test should also confirm that `IIN_Sense`, `VIN_Setup` and `VOUT_Setup` still see the freshly stored value when they run. The ADP1048 slot 14 store should happen only for that device type.